In the handler that re-enables the scan buttons after a scan starts, the local flag is named ShowScanActive, but it actually holds "the scan-active panel is already shown". That reads as the opposite of its meaning next to the if-false check. Rename it so the code reads correctly, with no change in behaviour.

When the form is neither disposed nor disposing, this block re-enables the scan buttons and then decides whether to show the scan-active issue. The flag is set to true only if m_ActiveIssueCtrl is non-null and its Issue.IssueType is enumIssueType.ScanActive. ShowIssue with a new clsIssueScanActive runs only when the flag is false. So the flag means "already shown", and the name ShowScanActive suggests the reverse. That makes "if ShowScanActive == false then show it" look like a bug when it isn't.

Renaming the variable to ScanActiveShown fixes the mismatch with the least change. Inverting the logic to fit the old name would also work, but it risks breaking the null-check short-circuit. The variable is local, so nothing outside this method should need updating. Behaviour stays the same: a scan started from btStart_Click still shows the panel once. Existing tests should pass as they are.